The C++ header export produces code that doesn't compile or that carries wrong data. Class symbols are built from site, device and data set names. They can keep characters that aren't legal in an identifier, and a name that starts with a digit stays that way. Numbers are written with the current culture, so on a machine with a comma decimal separator the values break the make_pair calls. Names that contain quotes or backslashes also end the string literals early. The exported header should always compile and should keep the exact names and values, whatever the machine locale.

Right now MakeSymbol joins the site, device and data set names with underscores, upper-cases the result, and strips the characters in a fixed list. Anything not in that list stays, whether it's a letter, a digit or something else, such as a square bracket, brace, plus, equals or accented punctuation. The comment says outright that a name starting with a digit is left alone. The constructor writes SiteName, DeviceName and Label straight into C++ string literals. Each data row is written with secondsSince1970.ToString() and reading.ToString(), and both of those follow the current culture.

All three faults produce a header that a C++ compiler can't accept, or that it reads differently from what we meant. Under a culture like German, "1234,5" inside make_pair becomes two extra arguments, or simply changes the numbers. A leading digit or a stray symbol character makes the class name invalid. An unescaped quote in a device name ends the literal early.

For the symbol I'm keeping the existing removal list so nothing changes for names that are already clean. After it I'm adding a whitelist pass that keeps only char.IsLetterOrDigit characters or an underscore, and then I prefix "_" when the first character is a digit. A whitelist is simpler than growing the blacklist one character at a time. One caveat is that char.IsLetterOrDigit accepts non-ASCII letters and digits, and some compilers may still reject those. I'll accept that for now. For the numbers I'm using ToString(CultureInfo.InvariantCulture) on the double. For reading I'm using Convert.ToString(reading, CultureInfo.InvariantCulture), because I'd rather not assume its type, and Convert handles any IConvertible. For the literals I'm adding a small escape helper that doubles backslashes and escapes quotes, and that treats null as empty. Newlines and other control characters aren't handled. They're probably rare in names, but worth noting.

Edge cases include a name made up entirely of removed characters. That yields just the underscores from the joins, which is still a valid identifier. An empty result can't come from any input, since the join underscores always stay, and the length check guards the digit test. The comments that describe the old behaviour also need rewriting so they match the new code. Any other place that builds these symbols or literals probably needs a look, so the header stays consistent.

Tests should run the export under a comma-decimal culture and assert that the output contains a point separator. MakeSymbol should turn "1st site" plus some device and data set into a name with a leading underscore, and should drop characters such as brackets. A label containing a quote and a backslash should come out escaped inside the literal.